Section A of the jobs (objects, singletons and scenes) has tests only for its first few scripts. The rest are untested: the singletons, the slider that should keep its value across a scene load, the object manager, the kept object that a click moves back, the click and animation scene changers, the restart, the heart flags and state manager, and the quit-on-click. Any of them could break without anyone noticing. Each of these scripts needs a test that loads scenes, clicks and checks the result, so that section A is covered as fully as the other sections.

Right now the section A test class ends with the generic check that a scene object stays unique after a load. That check calls SceneManager.LoadScene and then runs two frames by hand. Most new tests I plan load at least one scene, and several load more than one, so I want one host helper that loads a scene and runs the frames. I will name it Load, with two frames as the default, and switch the existing test to use it so every load in the class is written the same way.

Many of these tests click after a load: the scene changers, the restart, and the controller that moves the kept object back. The host's camera is a normal scene object, so the first load would probably destroy it, and clicks in the next scene would then have no camera to cast from. The host will mark the camera DontDestroyOnLoad. That is simpler than having every scene factory build its own camera at (0, 0, -10). The class also needs UnityEngine.UI, because several scripts work through a Slider.

The tests should pin the behaviour each script promises. For the singletons: an instance placed in the scene is the one returned, an instance made on demand survives a load, and only one copy exists afterward. For the managed slider: a value set in the first scene shows up on the new slider in the next scene. For ObjectManager: states are looked up by object name, an unknown name reads false, a state that is set can be read back through Instance, and a second manager destroys itself. For the scene changers, I chain three registered scenes. An animation event loads the first, then each click loads the next, and I check the active scene name after each step. For RestartGame, I count how often the Game scene's factory runs. Title is registered first, so a reload by build index that resolved to the wrong index would show up as the wrong active scene or the wrong count.

The kept-object test is more involved. After one load the object is still there, and a click moves it to zero. A further load is expected to log something containing "Error: " and leave the object destroyed. I need to capture that log while the frames run, so this one load calls SceneManager.LoadScene directly and wraps the frame calls in Logged instead of using the helper. Why the error appears is a detail of the controller that I still want to confirm before relying on it.

For the parameter flag, I build two OtherScene objects in the next scene. Only the first target should show, and ParameterManager.parameterA should be cleared afterward, so the flag is used once. The heart activator's target must survive loads itself, so the test marks it DontDestroyOnLoad before checking that it shows in the named scene and hides in another. The state-manager test follows the whole loop. The slider at its maximum flips the shared state. An ObjectController in a later scene picks the state up and can clear it. The saved scene name is remembered across a load. LoadSavedObjectState then returns to that scene and applies the state.

The quit test subscribes to Application.quitting and clicks at (3, 3), away from any object, because the script should quit on any click, not only on a click that hits it. The player is reset before every test, so the scenes each test registers should stay local to that test. Still, Application.quitting is a static event, and whether the reset clears the handler added there needs a check.